The built-in function index can only be built from whatever catalog of AL data types is wired in at startup. Callers, such as tools and tests, have no way to hand it a different JSON catalog of built-in methods and have it used instead. We need a public way to load a catalog from a stream so the index reflects that catalog from then on. Until then the index should start out empty.

At the moment BuiltInFunctionIndex exposes a static Lazy instance, and Instance just returns instance.Value. Nothing in this class assigns instance. The doc comment warns that touching it too early throws a NullReferenceException. The method lookup also calls ResolvedTypeId through a plain Extensions qualifier. That needs to become Extensions.SyntaxExtensions.ResolvedTypeId, probably because the extension now sits in a nested class. I will hold the parsed data in a static catalog field, an FSharpList of ALDataType that starts empty. The factory in BuiltInFunctionRegistry walks that list and builds the frozen dictionaries.

The public UseCatalog takes a Stream. It parses the stream with BuiltInFunctionParser.Parse, stores the result, and swaps in a fresh Lazy built around BuiltInFunctionIndexFactory.Instance, so the next access rebuilds the index rather than handing back a stale one. Simply resetting the existing Lazy is not possible, and resetting state inside the factory would not help either, so a new Lazy is the straightforward choice. To close the null window, a static constructor runs the registry's class constructor, which assigns instance, before anything reads it. I am also adding an InitializationLevel counter for EnsureInitialized to use. Tests should check three things: before any catalog is loaded the index is empty and unresolved types still return an empty array; after UseCatalog, methods from the JSON appear; and a second UseCatalog call replaces the earlier contents rather than merging with them.